When a TemporaryFileManager is finalized without a Dispose call and one of its listed files cannot be deleted, the exception escapes the finalizer and ends the process. Undeletable files should simply be left behind. Separately, the HTML temp file writer should be closed even if writing fails.

The finalizer calls Dispose(false) directly, and that path deletes the listed files unless DeleteOnDispose is false. If a deletion throws, for example because something now stands at the path or the file is locked, the exception leaves the finalizer thread and the runtime tears the process down. A leftover temp file is much cheaper than a crash, so I'll wrap the finalizer's call in a try with an empty catch of Exception and update the comment to say why. I'm keeping Dispose itself unchanged, since an explicit Dispose caller can still see and handle the failure. AddHtml also opens a StreamWriter and closes it manually, which leaks the handle if Write throws. A using block fixes that, and the path is still recorded only after a successful write.

For the test, I'll replace a listed HTML file with a directory so that deletion fails. Then I'll suppress real finalization and invoke Finalize via reflection, and assert that no exception is raised and the directory remains.